When the test harness's Boot fails because RootForm cannot be built or its message loop throws, the test dies with an unhelpful NullReferenceException on form.Invoke, or hangs. It should instead report the real exception from the UI thread so boot failures can be diagnosed.

Boot starts an STA thread that constructs RootForm and runs Application.Run, then polls every 100 ms until the timeout for currentScreen to become Screens.EjectLoad. If the constructor throws, the exception escapes on that background thread, where nothing catches it. The polling loop never sees a form, and afterwards the code calls form.Invoke on a null form. The real cause is lost behind a NullReferenceException, or worse, an unhandled thread exception brings down the whole test host.

I'll wrap the thread body in a try/catch that writes e.ToString() into reached, and declare reached before the thread so the delegate can capture it. After the loop, if form is still null, I'll return reached. That gives either the exception text or "no home screen" when nothing happened in time. An exception thrown after form is assigned still proceeds to the Invoke cleanup, which probably needs a look. A test should pin down that a throwing constructor yields the exception string rather than a crash.